When the teleport markers file can't be read, for example because something else has it locked, the game starts with an empty list. The next marker created or deleted then saves that empty list over the file, and every stored marker is lost. A failed read must never cost existing markers, and later reads should try the file again.

Today the loader catches any exception from reading the store, logs a warning and assigns a fresh empty TeleportMarkerStore to s_store. From then on the empty store is treated as the real one, so the read is never retried. The warning also says the file was not changed, but the next Save writes the empty store out through the temp file and replaces the file anyway. The cause is that a failure and a real empty file end up in the same state.

I want the failure case to hand back an empty store without caching it, so s_store stays null. The next call then reads the file again. Save checks for a null s_store, logs a warning and returns without writing.

I could instead keep a "read failed" flag. But a null s_store already means "not loaded", so a flag would add state for no gain.

One edge case needs care. A create or delete made on the uncached store is dropped rather than saved. I still need to check that every call path that edits markers goes through the loader first, so that s_store is set before Save runs whenever the read succeeded.

The test should clear s_store and hold the file open with FileShare.None. In that state /tp list should report no markers. After the lock is released, /tp create should load the real file, and the file should still contain the earlier marker.